Each time a user enters a wrong password, a modal message box is shown and then left undisposed. Its window handle and related resources are held until the garbage collector finalizes it. Repeated failed attempts pile up these leaked dialogs. Every error dialog in the password check should release its resources as soon as the user closes it.

In the password check, both failure branches create a new MessageForm, set its help topic and call ShowDialog(this). After that the code clears txtPassword and returns false. One branch uses the "lbPswdWrong" key and the other uses "err_0004". A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So the form object and its native handle survive until finalization. The fix is to call msg.Dispose() right after ShowDialog returns in each branch. The same pattern is being applied to the other modal MessageForm and ShowErrorMessage call sites elsewhere.

A using block would also work. But msg is a variable shared across branches, probably declared earlier in the method, so I keep an explicit Dispose call and leave the structure alone. Nothing reads msg after the dialog closes, so disposing it there is harmless. To test this, fail the password check repeatedly and confirm the dialog is disposed after each close while the field is still cleared and false is still returned.